The card box display-mode test only checks the window's first toggle, which gives mode 1 (level). Nothing checks the far end of the range. The window's last toggle (the 13th kind, None) should set the display button to mode 13. Past that there should be nothing to press. Without a check at both ends, an off-by-one in how toggles map to modes, or an extra toggle, would go unnoticed. The test should cover both ends.

Today CardBoxDisplayModeOne runs the sell path with taps on ui.common.CardViewImageChangeBtn.OnClick and then toggles[0].OnClick on the CardInveCardViewChangeWindow filter toggle. It asserts that the button's selectedIndex is 1 and that no engine exception was thrown. I want the same test to pin the top of the range. Tapping toggles[12] should leave selectedIndex at 13, which shows the index-to-mode mapping is offset by one all the way through. Tapping toggles[13] should find no target at all. I'll pull the long toggle path into a local constant so the three tap lists stay readable and can't drift apart.

The high end can reuse the existing Run helper with an assertion. The past-the-end case can't, because I need to look at what went unpressed instead of asserting on scene state. Probably Run fails, or at least doesn't report this, when a tap misses. So for that case I build a Host.Session by hand with the same start flags and taps that the sell path uses. I run it with RunToEnd(12000) and assert that Unpressed equals the toggles[13] tap. That means the run reached the window and found no such toggle, rather than stalling earlier on another tap. I wrap that session in try/finally with EngineScenes.Clear(), so the leftover scene can't leak into later tests the way Run's own cleanup would normally prevent. I also add a line to the test's comment that names the 13th kind, None.